Every call to GetSanitizedPathInfo allocates a StringBuilder and copies the whole path, even when the path has no doubled slashes and no trailing slash. Because this runs per request, already-clean paths should come back untouched with no allocation or copying.

Right now GetSanitizedPathInfo always builds a StringBuilder the size of pathInfo. It walks every character, which probably collapses repeated slashes, and drops a trailing '/' when the result is longer than one character. Only at the end does it compare lengths and return the original span if nothing changed. So the common case, a path that is already clean, still pays for an allocation and a full copy. I'll decide before building anything. The builder can only produce something different when pathInfo contains "//" or is at least two characters long and ends in '/'. When neither is true, I return pathInfo straight away.

Once that guard is in place, the later length comparison has no job. Any input that gets past the guard either loses a slash in the collapse or gets its trailing slash trimmed, so the lengths always differ. Even "//" becomes "/", which is shorter. I'll remove that comparison instead of keeping two checks.

The guard's length bound matches the trim rule, so a lone "/" and an empty path still come back unchanged. Tests should cover these cases. "/a/b" should return the same span and leave sanitizedPath untouched. "/" should stay as it is. "/a/" should trim to "/a". "//a//b/" should collapse and trim. "//" should become "/".